The main menu script is hard to read in a few places. There are redundant float casts on the denominators of divisions whose numerators are already cast. There are also statements that declare throwaway locals (z, t, k, vi, v) only to chain assignments when setting a transform's local position. We want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the phone/tablet aspect check, the XP bar fill, the stats percentages, and the loading sprite and interface positions.

Right now several expressions in the main menu carry noise that makes them harder to trust on a read-through. The aspect-ratio test casts both Screen.width and Screen.height to float before dividing. The XP bar value casts both PlayerPrefs integers. The four stats percentages wrap each numerator and each System.Math.Max denominator in their own float casts and extra parentheses. Separately, the loading sprite placement and both halves of ToggleMainInterface declare unused locals and assign through them inside parenthesized chains, for example setting z to -15.1f inside the Vector3 constructor and storing the vector in vi. None of those locals is read afterwards.

The casts on the denominators are redundant because C# promotes the int operand when the other operand is float. Once the numerator is cast, float divided by int already does float division. So I keep the cast on the left operand only, which is the one that matters. Dropping the numerator cast as well would silently turn these into integer divisions. The XP ratio would collapse to 0 until full, and every stats percentage would read 0.00% or 100.00%. That is the trap a test should guard against. I also have to make sure the multiplication by 100 stays outside the division and is applied to the float result. Precedence gives (float)a / b * 100 evaluated left to right, which matches the current grouping.

For the position assignments, the dummy locals exist only to be assigned, so the simplest faithful form is a direct assignment of the new Vector3. For the zero case in ToggleMainInterface, Vector3.zero is equivalent to new Vector3(0, 0, 0) and reads clearer. The -330 reset and the -15.1f loading depth keep their literal values. I considered hoisting these numbers into named constants, but this is a readability pass and the comments already explain the depths, so I leave the values inline.

Edge cases are worth checking. With no games played, Math.Max(1, …) still guards the denominator, so the ratios stay 0.00% as the comment says. If Player_XPToNextLevel is 0, float division by int 0 still yields infinity or NaN exactly as before, since the promoted operand is the same float. The level-50 override to 1 still follows and is untouched. The aspect check keeps its > 1.5f comparison, so a true 3:2 screen still counts as a tablet.

Nothing else in the project should need to change. The locals were scoped to these statements, and removing them affects no other code. I should probably still search the file to confirm no later statement in the same scope reuses a name like t or vi. That would only have compiled if they were distinct scopes anyway.

A test should pin down that the stats text for, say, 3 wins out of 4 games still shows 75.00%. It should also pin down that the XP bar gets a fractional value like 0.5 rather than 0, and that a 16:9 screen sets tablet to false while 4:3 leaves it true. For positions, a check should confirm that the loading sprite ends at z -15.1 and that ToggleMainInterface moves the item to the origin and then to (0, 0, -330) after one second.